The war log UI code holds needless locals: a variable that only aliases `root` before its "List" array is read, and an unused `Action actionNo` in the damage popup path. The clutter adds noise and may draw compiler warnings. The code should read plainly without changing behavior.

In the list handler, `jobj_res` is assigned from `root` and used only once, as the argument to `GJSConvert.GetArray(..., "List")`. Passing `root` directly is the same call, and the null check on `jarr` with its early return stays as it is. In the damage log handler, `actionNo` is declared as null and never read. `factory.EndWithAlert()` takes no argument, so the variable has no effect and can go. The `CAPopFactory` setup, `AddIconsAttach(log.Reward)` and the `EVENT_SELECTED` dispatch are unchanged.

I'm inlining and deleting rather than renaming because neither variable carries meaning the call sites lack. The same cleanup is happening elsewhere, where temporaries are returned right after assignment. Nothing observable changes, so the file only needs to compile cleanly. A regression check would confirm the list still populates from "List", returns early on null, and that the damage popup still shows the reward icons and raises the event.